Many methods across the data-definition code build a collection in a local variable simply called `list`, which tells a reader nothing about what the collection holds. Rename these locals, starting with `GetSpecialFields`, so each name says what is collected. Behaviour must not change.

`GetSpecialFields` copies `holder.Items` into a new list, picks a `TableUpdater` by the first matching holder type, lets the updater append special fields, and returns the list. The local is named `list`, so a reader has to follow the updater call to learn that the result is the full set of columns for the holder. The same generic name appears in many other methods in the project, for example the builders that return document attributes and the methods that gather references, errors or derived fields.

The fix is a pure rename to `columns`, which matches the name the protected `GetColumns` method uses for the same idea. That way the two column-building paths read alike. I'm not extracting a shared helper or changing how the updater is chosen. This is a readability pass, so it should stay textual. The one risk is a missed reference or a name that clashes with another local in scope, and the compiler will catch either. No new test is needed; the existing tests should pass unchanged.